Other parts of the fitting UI need to react when the user signs in or out, when a hearing instrument on either side connects or disconnects, and when a side's product becomes active. Today they have no shared events to subscribe to for this. Add such events to the common event set.

The common events file already defines fitting events as small classes deriving from CyveZoFittingEvent with a typed payload, for example RemoteChannelStatusChangedEvent carrying a RemoteChannelStatus. There is no event for sign-in, sign-out, instrument connection changes or product activation, so publishers and subscribers have nothing common to agree on. I add four payload-only classes in the same style. UserSignedInEvent carries a bool telling whether the user ends up signed in. UserSignedOutEvent also carries a bool, to keep the shape uniform. ConnectionStatusChangedEvent carries the EarSide that changed. ProductActivatedEvent carries EventArgs<EarSide>.

The wrapped payload on ProductActivatedEvent probably matches what its subscribers already expect, but I still need to check those handlers. I also need to find the publishers and subscribers in other files and wire them to the new events. The sidebar view model is changing in the same round, with EarSide.Binaural replacing RightAndLeft and SidebarRegionNames replacing SidebarRegionServices, so the code that uses the new events should use those names. A test should check that a subscriber gets the exact payload that was published: the bool, the side, and the wrapped side.